Reading back a survey's sample details fails when a sample row has no lithology, standard or duplicate value. Those columns are nullable in the schema, and samples imported without them are common. Any such row currently throws instead of loading, so the whole survey's details become unreadable. A null in any of these three text fields should read back as null on the sample record, just as the other nullable text columns (assay label, unit and description; survey, project, batch and system descriptions) already do.

When the DAO fills a SurveyDetail from a row, it looks up the "lithology", "standard" and "duplicate" fields and hard-casts each value with (string). When the stored value is a database null, get_Value probably returns DBNull rather than a CLR null. The hard cast then throws InvalidCastException, and GetSurveyDetailOfSurvey fails for the whole survey. The numeric fields just above already go through an intermediate `val` before being assigned. The three text fields are the ones left unguarded.

The fix I'm choosing is `as string`. It yields the string when there is one and null for DBNull or a true null, which matches what the existing test comment describes for the other nullable text columns. I could check explicitly for DBNull.Value first, but `as` is shorter, covers both kinds of null, and keeps the three assignments uniform. The one cost is that a non-string value would also quietly become null, and I accept that because these columns are text.

For the test, I'll extend RecordsWithNullTextColumnsAreReadBack rather than write a new one. First I create a SurveyDetail with real values so the insert path is unchanged. Then I use the existing SetNull helper to null Lithology, Standard and Duplicate in GS_GFA_SurveyMeta. Finally I read the record back and assert that Sample is still "S1" while the other three are null. Checking Sample guards against the row being mangled instead of merely tolerated. I'll also update the comment listing the covered columns.